Several flow enums give one value many names. NotifyTarget, for example, has Chinese aliases and older English ones such as FlowParticipator, ExistExers, Operator and Contacted next to FlowParticipant, TaskExecutor, FlowCreator and Handover. Readers cannot tell which name is meant, and printing a value with several names gives an unpredictable name. Each value should have one canonical English name, and the aliases should go. Nothing should behave differently: notifications reach the same recipients, and the node filters in task-state and history lookup pick the same nodes as today.

In this file, the notification routine reads the notify flags through alias names. FlowParticipator decides whether to fetch every flow participant. ExistExers seeds the candidates from cIndExUserIDs. Operator adds processor.ID, and Contacted adds contacted.ID unless it is already present. The NotifyTarget enum is dropping those aliases, so these references must use the canonical members: FlowParticipant, TaskExecutor, FlowCreator and Handover. The aliases are declared equal to those members, so the bit tests and the branch order, including the participant-first check that avoids the participant SQL, keep working exactly as they do now.

The same cleanup reaches TaskType and NodeType. One loop builds exactNodeIds from nodes with TaskType.Normal and NodeType.Task. Another loop collects reachable nodes for every NodeType.Task node other than curNode. Under the canonical naming these become TaskType.Approve with NodeType.Normal, and NodeType.Normal. These are not plain alias swaps, because Normal is a member name in both enums. I need to check in the enum definitions that TaskType.Approve and NodeType.Normal have the values the old names had. Otherwise the history query or the correctable-node set will quietly include the wrong nodes. A per-file shim that keeps the old names around is not an option, since the goal is one name per value.

The whole project must compile with no remaining alias references. Other callers are moving to names such as ProcessAction.Any, NodeState.Rejected and TransType.Pending, and any text parsed with Enum.TryParse may still carry old names, which probably needs a look. Tests should confirm three things. Each notify flag combination yields the same recipient IDs as before. The exactNodeIds string and the correctable-node set are the same for a sample flow definition. An enum value converted to a string returns its single canonical name.